The parameter sanity report has to keep working now that the Division and StableTime fields on the parameter model use a different numeric type. The suggested rated load for a too-fine resolution and the suggested stable time should come out exactly as they do today.

Two spots in the sanity report do arithmetic straight on parameter fields. The first is the alternative rated-load factor, Math.Max(1, parameters.Division) * 10_000L, which is put into a long. The second is the suggested StableTime, Math.Max(parameters.StableTime, 500), which is cast to ushort. Both probably relied on the fields widening implicitly to int so that the int overload of Math.Max was picked. With the field types changed elsewhere, that overload choice is no longer certain. The result could land in another overload, or the code might not compile at all. I want both calls pinned to int.

An explicit (int) cast on each field is the smallest fix. It keeps the current meaning: a Division of 0 still becomes 1, and a stable time below 500 is still raised to 500. Still to check are the other places that read these fields, and whether any real value could go past the int range or lose a fraction when cast. Tests should check that Division 1 with Decimals 2 still prints 100.00. They should also check that a StableTime under 500 is suggested as 500 and a larger one is left as it is.